The welcome box shown on startup is always in Danish, even when the user has just picked English in the language prompt. It should appear in the chosen language, so that a first-run user isn't greeted in a language they just declined.

Right now the startup handler shows the welcome MessageBox with a hardcoded Danish text and a hardcoded title ("Velkommen...", "Userprofile Backup Tool v1.00") before LoadSavedDefaults and ApplyLanguage run. So even after the language prompt has written a settings file, the greeting ignores it. The text can't just be translated in place, because at that point the language hasn't been loaded yet. I'll move the box to after LoadSavedDefaults and ApplyLanguage, and pull its message and title through Tr with new keys, welcome_msg and welcome_title. Those keys still need entries in every language table, or Tr will probably fall back to something unhelpful.

The order among the other calls matters. SetStartButtonMode(false) can stay after the box. The early return above is untouched, so declining consent still skips the greeting. The consent test that inspects the third seen dialog should now expect "Welcome" when English is chosen, rather than "Velkommen".